The player's jump is too weak. A quick tap barely leaves the ground, since today's tests only ask for a peak above 0.03. Even a tap should give a real hop, clearly higher than that. Holding the button should still go higher than a tap. After touching down, the player should pass through a landing state before play carries on. Tests should check all of this, so that a weak jump or a missing landing is caught.

Right now `Jump` presses the button, runs a fixed 60 frames and records the highest y. The test only checks that a tap goes above 0.03 and that holding goes higher. A tiny hop passes that check. Once the jump is strong enough to last longer, a fixed frame count may end while the player is still in the air. To fix the jump itself I'm giving the level's player a `minimumJumpPower` of 5. I'll change the helper so it steps frames until y is back at or below 0.001. That ties the measurement to the landing and not to a guessed duration, and I'm updating its comment to say so.

The test should check that a tap peaks above 0.5 and that a held jump still peaks higher. It should also check that one frame after the tapped jump lands, `landingTimer` is positive, so the landing state is pinned down. After the held jump I'll step one more frame before checking that the player is grounded. The scenery test presses Jump and then moves on, and a stronger jump would now leave the player airborne there. So it needs to release the button and wait 60 frames before repositioning the player.